When the error handler deals with an unhandled exception thrown before routing has run, or without a controller or action route value, the controller and action names come out null. The error record then lacks a usable name. Missing names should appear as "Unknown".

Right now the handler takes exceptionFeature.RouteValues and casts routeValues["controller"] and routeValues["action"] straight to string. When a key is missing the names are null. When the exception is raised before routing runs, RouteValues itself may be null, and indexing into it would throw inside the error handler. The error model needs a name, so null is the wrong value to pass along.

I plan to use null-conditional indexing on routeValues and coalesce each result to "Unknown". That handles both a missing collection and a missing key in one expression, without extra branching. The cast still assumes any value that is present is a string. I'll keep that assumption and say so in the comment. Nothing else in the handler has to change. A test should cover three cases: null route values, route values lacking controller or action, and normal values. The first two should give "Unknown", and the normal case should pass the real names through unchanged.